The services tests are brittle and partly test themselves. The first-login test copies the lobby's progress-merge steps into a private helper, so it can pass even if the real lobby breaks. Other tests pin details that are not about our services: the Adjust SDK's tracking, the I2 localization terms, ad event ordering, the exact number of store products, and score-to-experience arithmetic. I want the suite to check login, progress sync and purchases through the game's real lobby flow, and to stop failing on vendor or content details.

Right now `FirstLoginCreatesTheAccountAndAReinstallGetsItsProgressBack` calls `Account.LoginWithDeviceId` directly and records the order of `LoggedIn`, the success callback and `TitleDataRecieved`. It then runs `MergeProgress`, a static helper in the test class. The helper mirrors what `Match.PlayFabLoginSuccess` does. It calls `InitializeGameData`, merges prefs with PlayFab user data on the first login, sets `HasFirstPlayFabLogin`, uploads the data and merges the inventory. Because the test owns that copy, it can pass even after the lobby changes. It checks an imitation of the lobby, not the lobby itself.

I'd rather drive the real path. I set `Consented` and the local progress prefs, then let the engine run for half a second through `EngineDriver.RunSeconds(0.5f)` so the lobby logs in by itself. I take the account from `PlayFabBackend.Players[Account.playerID]`. The `Consented` flag is probably what lets the lobby start its login, so I need to confirm that. I also need to check that half a second covers the scene start, the login and the merge in this harness. After granting the no-ads item I still assert that `Experience` is "77", the nickname is "Tester" and the inventory holds `Progress.NoAdsItemId`.

For the reinstall half I clear `PlayerPrefs` and reset `Account.isLoggedIn` to false, because otherwise the lobby would probably think the session is still live and skip the login. Then I reload `Scenes.Menu` and run again. The old checks still hold: experience comes back into `Service.Progress` and into prefs, the nickname returns, and `Progress.PurchasedNoAds` comes from the account's inventory. I drop the event-order assertion, the `NewlyCreated` checks and the `AddedNewEntry` capture. They describe the login API's internals, and the lobby path doesn't expose them cleanly.

The other removals follow the same rule. `EventsBeforeLoginAreDroppedAndLaterOnesWritten` also started Adjust and checked its partner parameters and success callback. I keep the PlayFab side: events before login are dropped, later ones are written, `LobbyLoadTime` carries 2.5, and every event has the login's id. I remove the Adjust part and the `com.adjust.sdk` import. The two ad tests only check how the ads stub sequences its callbacks, so they go. The localization test checks I2 terms and shipped content, so it goes along with the `I2.Loc` import. I also drop the `UpdateExperienceWithScore` arithmetic from the merge test, and the count of 22 products, which would break every time the catalog changes. The store test is renamed so its name no longer claims it checks every product. It still checks initialization and the granted purchase.

No production code changes with this. The rewritten test depends on the lobby's real behavior, so if it fails after this, the lobby or the harness timing is the thing to check, not the test. I should make sure that `SceneManager`, `Scenes` and `Account.isLoggedIn` are reachable and writable from this test assembly.

The edge case that matters is the reinstall. Prefs are empty, so `HasFirstPlayFabLogin` is unset and the lobby should pull the account's data rather than push empty prefs over it. The assertions on `Experience` being 77 in both `Service.Progress` and prefs catch a wrong merge direction, and `PurchasedNoAds` catches the inventory not being merged.